The firmware dialog code in the Administrator area is hard to read and easy to misread. The byte counter for uploads has a garbled name. The property-change helper's name is misspelled. A message box that can report success is named as if it only held errors. The delete confirmation box is also named as an error box. The deserialized firmware list is called "upload". There are redundant casts and calls to ToString on what is already a string. I want these names and expressions cleaned up, with no change to behavior, so the upload and firmware-list logic reads the way it works.

The upload path in this dialog keeps a running count in a field named `bytesendt`. It is reset to zero at the start of `UploadFirmware`. Each chunk's size is the smaller of `CHUNK_SIZE` and `filesize - bytesendt`. The field grows by `bytesRead` after each read, feeds the progress text and percentage, and decides whether `sendUploadDataRequest` is called again. The name hides what the field means, so I am renaming it to `bytesSent` at every use. I am renaming it, not restructuring the loop, because the chunk logic is correct and is documented by the nearby comments (150000 bytes goes as 65536, 65536 and 18928; 65536 of 150000 gives 43). I want to keep those examples true.

Several small cleanups sit in the same spots. `CHUNK_SIZE` is wrapped in needless parentheses. The progress text casts 1024 to `(long)`, which changes nothing because `bytesSent` and `filesize` are already `long`, so integer division and the result stay the same. In the selection handler, `Version.ToString().Contains("Corrupt")` becomes `Version.Contains("Corrupt")`. That is only valid if `Firmware.Version` is a string, which I need to confirm in the model before relying on it. If `Version` could be null, both forms would throw anyway, so behavior does not get worse.

The local names in the response handler are misleading. The message box built after a delete response is called `errorMessageBox`, but when `ErrorCode.None` it shows the "DeletedDialog" information box. I am calling it `resultMessageBox`. The deserialized `FirmwareList` is called `upload`; I am calling it `firmwareList`, since it becomes the grid's `DataContext`. In the delete button handler, the Yes/No warning box is also `errorMessageBox`; `confirmDeleteMsgBox` says what it is. These are all locals, so nothing outside the method sees them.

`NotifyPropetyChanged` inside `BusyIndicatorData` is misspelled. It is private, so renaming it to `NotifyPropertyChanged` only touches the `ProgressText` and `ProgressValue` setters here. The event name strings passed in do not change, so bindings are unaffected. The same misspelling appears elsewhere, for example in the DataModel class with `Selected` and `UseErrorHandling`, where the method is `internal`, and in `AdministratorSettingData`. Those get the same rename, and the `internal` one needs a search across the assembly for other callers. In the same pass I want to rename the password fields in `AdministratorSettingData`, give the assembly-version parsing and frontends deserialization locals real names, drop the redundant casts in the frontend combo box handler, and drop `ToString()` on the language and country indexes, which are already strings.

Edge cases are few because nothing semantic moves. The upload still stops when `bytesRead` is zero. The percent still uses integer division. The order of events, re-subscribing `OnResponseRecieve` before the next request, stays the same. I am deliberately not renaming `OnResponseRecieve` here, because that event belongs to the socket type and renaming it reaches well beyond this dialog.

There is no behavior to test beyond "it still compiles and works". A useful check is an upload of a file whose size is not a multiple of 65536. It should still send full chunks then a short tail, and report 43 after the first 65536 of 150000 bytes. Deleting a firmware should still show the information box on success and the error box otherwise. Selecting a "Corrupt" version should still disable SetActiveButton and leave DeleteButton enabled.